In the SMS add-ins, the field that absorbs writes to the IsMSMQ…Installed setters is called `test`. The name hides that these setters have no effect, since the getters derive from the Requires… flags. Readers should be able to tell at a glance that assigned values are thrown away.

The setters on IsMSMQServiceInstalled, IsMSMQHTTPInstalled and IsMSMQTriggersInstalled in this class each assign value to a private bool named `test`. Each getter returns the negation of its Requires… flag, and nothing here reads `test`, so a caller setting these properties changes nothing. That is probably deliberate: the setters exist to satisfy the IPreRequisitesStorage contract while the real state lives in the Requires… properties. I'm not changing that. I'm renaming the field to discardedValue so the intent reads directly.

I keep the field rather than dropping to empty setters. Removing it would change behaviour nowhere, but a named sink documents the choice better, and the setters stay in place because the interface probably expects them. The SmsServiceAddin storage class uses the same `test` pattern and gets the same rename. While doing this tidy-up, the Load handlers copied as SmsServiceUI_Load get names matching their controls, and the designer's Load wiring must follow. This is a pure rename, so a build plus the existing checks that the getters track the Requires… flags is enough.